The UI audio controller throws away the sound sources a scene sets on it. Once a scene's controller wakes up, its unlock, max-level and upgrade sources are replaced with new blank ones, so the clips set up in the scene never play. A scene's controller should keep the sources the scene gives it. When no scene supplies a controller, the shared fallback should still have a usable source for every sound.

Right now `Awake` sets `_sharedAudio = this` and then replaces all seven fields (`jiesuo`, `kaLuLuMaxLevel`, `saiXiaoXiMaxLevel`, `aTieDaMaxLevel`, `KaLuLuUpgrade`, `saiXiaoXiUpgrade`, `aTieDaUpgrade`) with fresh `AudioSource` components. For a controller placed in a scene, this overwrites the references set in the inspector. The replacements have no clips, so the sounds the scene configured are lost. Creating sources only makes sense for the fallback that `sharedUIAudio()` builds on a new GameObject, because nothing else will ever fill that one in. So I move the seven `AddComponent<AudioSource>()` calls into the `!_sharedAudio` branch, after the controller is added, and `Awake` only registers itself. I prefer this to making `Awake` fill only the null fields. The creation then stays with the one path that needs it, and a scene that deliberately leaves a field empty keeps it empty. `AddComponent<UIAudioController>()` runs `Awake` right away, so `_sharedAudio` is already the new component when its sources are attached. I also update the summary comment to match.

A test should check two things. A controller in a scene keeps the sources assigned to it. `sharedUIAudio()` with no scene controller returns an object whose sources are all non-null, so calls like `audio.jiesuo.isPlaying` on the fallback still work. The menu tests that read `audio.jiesuo` after `StopOtherAudio` probably depend on the fallback path. Scenes or prefabs that relied on `Awake` creating the sources probably need their fields assigned, and that still needs a look.